The guild team-battle city test sets up a hand-made "NearMap" object with a MoveArea_bw component. The TeamBattleCityMgr fixture should instead look like the real level: a 2D camera holding both a Unity Camera and an EasyMotion2D Camera2D, with the map coming from its shipped prefab.

The fixture adds a "NearMap" child under _root and gives it a MoveArea_bw before it builds TeamBattleCityMgr. Then it attaches SpriteRenderers to the two fazhen effects and destroys MainUI. Nothing in the fixture assigns the manager's camera fields, so _camera and _camera2D are probably unset. Code that reads them would fail in the test in a way the real level never does. The hand-built NearMap also duplicates a map that, as I understand it, the manager gets from its shipped prefab.

I'll drop the NearMap setup. After building the manager I'll create a "Camera2D" child of _root. It gets a Camera and an EasyMotion2D.Camera2D, and I'll assign both to city._camera and city._camera2D in one tuple assignment. The camera has to exist after Build, because the fields belong to the built instance. I still need to confirm that the map prefab is really loaded in the test environment. The tests that follow should pin down that the city initialises and drives its camera without null references.